Several rig tests write the device's reply frames out by hand, with the header bytes and length fields typed inline. This is hard to read and easy to get wrong, and the same framing is repeated across tests. I want each test to state only the command bytes and the payload, and have the frame built for it consistently.

Right now the screensaver test passes a literal array to rig.SendSplit: 0x0A, 0x01, then 0xCC, 0x72, then four length bytes 0, 0, 0, 3, then the three payload bytes. The bookmark, drive and account tests do the same kind of thing. Some use the 0x0A 0x01 extended header with a four-byte length. Others use the 0x0C form with a two-byte length, and all of those write the high length byte as 0x00 and cast the low byte. That is probably fine for short payloads, but a hand-typed header gives nothing to check that the length matches the payload.

I'm pulling the framing into the CynapDevice namespace as Device.Extended and Device.Long. Each takes the two command bytes and the payload and works out the length. Each test file then needs a using CynapDevice line. I'm not adding a framing helper to the rig, because the simulated device probably builds these same frames itself, so that code belongs with it. The split-delivery tests should still pass unchanged. They show that a reply arriving in two pieces is read only once it is whole, and now the frames are built the same way in every test.